The tests for the M2 (client-side delta) and M3 (server-side delta) collection methods run the same scenario but carry two near-identical copies of it, and those copies have already drifted. The M3 copy checks less after the final collection around a single extra SELECT 1: it does not confirm that only SELECT 1 comes back, or that the server-wide execution count has reached 4. Both methods are meant to behave the same from the caller's side, so they should be held to one identical set of expectations that cannot quietly diverge again.

Right now M2_AllQueries_DeltasAgainstHistory and M3_ServerSideDelta each create their own database ("m2" and "m3"), start a collector with their own method, collect once as a baseline, run the workload, and collect again. Then each executes SELECT 1 once more and collects a third time. Both check the delta of the workload collection: which statements executed, their execution counts, plan status, the database name and the DeltaSummary.NewCount of 2. The third-collection checks are where they visibly differ. M2 asserts that the third result holds only "SELECT 1", that its delta is 1, that ServerTotals.ExecutionCount is 4 and that the plan is Existing. M3 asserts only the delta of 1 and the Existing status.

The cause is plain copy-and-paste. Two bodies describe one behaviour, and whenever one gets a tighter assertion the other does not. M3 computes deltas on the server and M2 on the client, and this is exactly where they could differ in practice, for example by returning unchanged rows or by reporting totals differently. So the weaker M3 checks are the ones that matter most.

I'll pull the scenario into one private static helper that takes a SqlQueryStatCollectionMethods value. Each [Fact] keeps its current name and becomes a single call, so test discovery and reports stay the same. I prefer this to a [Theory] with [InlineData], because separate named facts keep the existing test names, and any callers or filters that know them keep working. The helper's body follows the M3 version for the workload assertions. I then add the two third-collection checks that only M2 had: the key set equals exactly "SELECT 1", and ServerTotals.ExecutionCount is 4. A short comment above the helper will describe the three collections, since the flow is no longer visible inside each test name.

The database name needs care. Each test currently passes a literal "m2" or "m3" to StandIn.CreateDatabase. In the helper I'll build it as "m" plus the enum cast to int. That gives the same names only if the enum's numeric values line up with the digits in the member names. I still need to check how SqlQueryStatCollectionMethods is declared. If the values differ, the names will change. That is probably harmless as long as they are unique per method and valid for CreateDatabase, but I should confirm nothing else depends on "m2" or "m3".

The workload assertions also differed between the copies. The M2 copy checked the database name on "SELECT 1", while the M3 copy checks it on "SELECT 2 AS two". Going with the M3 form still pins the database for the workload. I should compare the rest of the two workload blocks line by line, so that no check M2 had, such as SELECT 1 being New, silently drops out of M2's coverage. Anything missing from the shared body should be added to it, not lost.

In the end both methods must show, for the third collection, that the delta contains only SELECT 1 with an ExecutionCount of 1, that the server total is 4, and that its plan is Existing. For the workload, SELECT 1 shows 3 executions and SELECT 2 AS two shows 2, with a NewCount of 2. If M3's server-side path was leaking unchanged rows or misreporting totals, these tighter checks will now show it.